The hint message in the broken flashlight's fade coroutine doesn't actually fade. It stays fully opaque and then disappears almost at once. Unity colour alpha runs from 0 to 1, so the text should visibly fade out over a short stretch of frames once the wait is over.

Right now FadeOutAfterTime sets color.a to 255, shows the GUI and waits for the given time. It then subtracts 5 per frame until alpha is no longer above 0. Unity colour channels are normalised to 0..1, so anything above 1 draws as fully opaque. About 51 frames pass, but alpha goes 255, 250, … 5 and then 0, so no frame is visibly translucent. The existing comment counts the frames and misses that. The cause is byte-style 0..255 thinking applied to a float colour. I'll start alpha at 1 and subtract 0.02f per frame, which gives about 50 frames of real fade.

The same pattern sits in several sibling scripts. The ones I know of are NewObjectiveLvl0, ObjInteractor, ActiveGenerator, Monologue01 and ActiveCadenasAndGenerator. They get the same fix so every hint fades alike, and their comments get rewritten. Float subtraction may leave a tiny positive or negative remainder near zero. The loop condition is color.a > 0, so it still ends, possibly one frame earlier or later. A test should check that alpha starts at 1, falls gradually, and that the loop ends after roughly 50 frames.